In the duplicate-driver purge loop, the flag that decides whether a driver entry survives is named `oput`, and nobody can tell what it means. Rename it so the keep-or-drop decision reads clearly, without changing which entries end up in the result list.

The loop walks `TempList`, and for each `TmpDriverItem` it scans the whole list again. If another entry has the same `szHWID` and `Common.IsVersionNewer(item2.szVersion, item1.szVersion)` holds, it logs that the older one will be ignored, clears the flag and breaks. Entries whose flag is still set are copied into `TempList2`. The flag's name, `oput`, says nothing about that role, so a reader has to trace every use before understanding it. Calling it `bKeep` matches its meaning and follows the `b` prefix convention for booleans.

This is purely a rename of a local variable. The declaration, the assignment inside the inner loop and the check before `TempList2.Add` all move together. Nothing else refers to it, so no other code needs to change. I'm deliberately leaving the comparison logic, the `== true` test and the log text alone to keep the change behaviour-neutral. A test would only need to confirm that `TempList2` holds the same entries as before for lists with and without same-HWID duplicates.